A note whose font size is fractional, such as 10.5 pt, cannot be reloaded from an .anno file. The size is written as "10.5", but the reader expects a whole number, so loading the file fails or loses the note. Saved annotations should come back with exactly the font size they were saved with.

When an annotation is written to XML, the writer stores font_size using Convert.ToString(this.Font.Size). A size of 10.5 therefore becomes "10.5". The reader keeps fontsize in an int and parses it with Convert.ToInt32, so the round trip breaks for any non-integral size. A comment next to the writer already admits the mismatch. I'd rather fix the reader than round sizes on write. Rounding would silently change what the user chose, while reading the value as a float with Convert.ToSingle keeps older integer files readable too.

The comment at the writer needs updating so it no longer describes the mismatch. The value is formatted with the current culture, so a comma decimal separator could still cause trouble. That probably deserves a later look.

The test should go through the real UI path. It sets the viewer's NoteFontSize to 10.5f, draws a note with AnnotationEngine mouse down and up, saves with SaveIntoAnno, closes, reopens, calls LoadAnnoFromFile, and asserts that the single annotation across all layers has Font.Size 10.5f.